The vtable constructors in the Excel, Office, VBIDE and OLE server layers prepare `VirtualMethodCallback` through a static hook with an unclear name, `rpe()`. Other types, such as `Pointer.OutOnly` and `Pointer.Const`, are prepared through `__clinit()`. `VirtualMethodCallback` should follow that same convention, and every vtable that builds callbacks should call it by that name. The project must keep compiling, and each interface must still register the same slots, in the same order, with the same signatures. Nothing about how COM calls are dispatched should change.

This constructor builds a 26-entry `VirtualMethodCallback` array for an interface whose members include getApplication, getMinPoint, getMaxPoint, getBarColor, getShowValue, modifyAppliesToRange and getScopeType. Before each entry it calls `VirtualMethodCallback.rpe()`, and before each Pointer-wrapped getter it also calls `Pointer.ablw()`. Getters wrap their single parameter in a Pointer and pass a trailing 0 for the returned argument. Setters pass the value directly. The three action methods take an empty parameter array. After that, the array is appended after the IDispatch entries.

The problem is the name of the preparation hook. Elsewhere, for example in the IOleLink vtable, the same kind of static-preparation step is already spelled `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`. `VirtualMethodCallback` is the odd one out with `rpe()`. The intent is to expose its hook as `__clinit()`, probably together with a change to the class itself in a file I still need to check. Once that lands, any caller still using `rpe()` fails to compile, so every call site has to move at the same time.

I am keeping this a pure rename at each call site. I won't drop the calls, and I won't hoist a single call to the top of the constructor. Some files already call the hook once up front, like IDownBarsVTBL and IDocEventsVTBL. Others call it before every entry, as this file does. Consolidating the calls is tempting, but it would change the shape of many constructors for no functional gain, and the repeated calls are harmless. Each position keeps its call, and `Pointer.ablw()` stays exactly where it is. It has its own unclear name, but it is not part of this step, and renaming it would widen the change without cause.

The call sites come in several spellings, and a search for the old name has to catch all of them. There is the bare `VirtualMethodCallback.rpe()` used inside subclasses, the `CoInterfaceVTBL.VirtualMethodCallback.rpe()` form, and the fully qualified `global::com.jniwrapper.win32.com.server.CoInterfaceVTBL.VirtualMethodCallback.rpe()` form. Some files also route construction through private `CreateCallback` helpers, and those contain the call in both overloads. One file has two constructors, IRangesVTBL and a sibling, and both need updating. I'll search the whole project for `.rpe()` after editing, to make sure no stray reference remains. I also need to confirm that nothing unrelated happens to use a method with that name.

Nothing else in these constructors moves. The method-name strings, the parameter types, the order of the returned-argument indices and the array sizes all stay untouched. The slot order, which determines which method a native call reaches, is therefore preserved. The comments describing getter and setter shapes stay accurate.

For verification, the first bar is that the solution compiles with no reference to the old name left. Beyond that, a test should construct this vtable and a few of the others with a `CoClassMetaInfo`, and check that construction completes without a type-initialization error. It should also check that the registered member count and order match what was there before. For this interface that means 26 entries, running from getApplication through setScopeType. A smaller case, such as the two-slot IRefreshEvents vtable, would confirm that the fully qualified call form also resolves.